The category controller's single-category lookup and its lookup by kind are both named A. The real methods have a meaningless name too. Readers of the pupil-marks column descriptors can't tell what A(element.Type) returns. Give these lookups clear, distinct names so call sites read plainly.

In the pupil-marks property descriptors, GetValue reaches CategoryController.A(element.Type) in two places. One use reads CategoryColor for the colour column. The other reads Name for the category label, inside a try/catch. A is an overload pair. A(int) forwards to the id lookup, currently named Delete2222222222222222222, which does FindFirst on _id. A(CategoryKind) forwards to the kind filter of the same name. So the name says nothing, and the overload makes the int-versus-kind distinction invisible at the call site.

I'll rename the two lookups to GetCategory and FindByKind and drop both A overloads. Keeping A as another alias would just preserve the ambiguity. Every caller of A has to move over, including the colour getter in ClassBook.Forms, the classroom and exam editors, the pupil import, the grades list and a test. The other aliases (FindById, GetByKind and so on) stay, now forwarding to the new names. Behaviour doesn't change, so the existing test only needs the new name for the kind lookup.